The play-test base class gives tests no way to start from a given save state or to check which scene is active. New tests for scene flow, level locking, ship behaviour and asteroids need both. Without them, each test would hand-write progress JSON and query the scene manager itself.

The abstract Play base class already handles disposal, runs Host commands and looks up components by name through Get. It still lacks two things the planned tests rely on. The first is seeding a progress file before the engine starts. The tests need saves such as three levels won with item 1 collected, and they need to check that locked levels stay locked. The second is a short way to read the current build index after pressing a button.

I'm adding a protected Save(unlockLv, params collected) helper. It writes JSON straight to the existing progress path, with unlockLv and a collection array of 15 booleans that are true only for the listed indices. I'm writing raw JSON rather than calling SaveSystem so the loading code under test isn't used to build its own input. The array length of 15 should match what the game expects; that still needs a check against Progres. I'm also adding a static Scene property wrapping SceneManager.GetActiveScene().buildIndex, which means importing UnityEngine.SceneManagement, while Save needs System.Linq. The tests should confirm the seeded values reach SavedProgress and _SceneMananger.